The order-booked page authenticates using the userid and password from the query string, but it compares the plain password against stored credentials, which are probably kept in hashed form now. Valid users therefore cannot get in. The page should accept the correct password again.

Today the page builds an OdbcDataAdapter over the login query and binds @Login and @password straight from Request.QueryString. The password goes in exactly as typed, so the query only matches if the stored value is plain text. Stored passwords are probably produced by PasswordPolicyCL.PasswordPolicyHelper.MD5Hash elsewhere, so a correct password never matches. The right fix is to hash the incoming value with that same helper before binding it, so both sides use one routine and one output format (hex case, encoding). I would rather not hash inside SQL or re-implement hashing here, because either one risks drifting from the helper. I should confirm how the stored values were written.

The query and the ds handling stay the same. A missing "password" key still throws on ToString, as it does today. Other pages that log in through the query string may need the same change and still need a look. A test should check that a user whose stored password is hashed loads the page with the correct plain password, and that a wrong password returns no rows.